Race results and settings do not hold up across a normal session. After winning a race and visiting other screens, quitting can leave the saved place for the track wrong. The accelerometer sensitivity chosen in Settings can be reset to an older value when a race is saved. AI cars also count the start line as already reached, which throws off race positions. A finished race's place and the chosen sensitivity should both survive leaving the track, opening Settings and quitting. Placings should reflect the waypoints each car has really passed.

The game keeps two copies of the records. The GameController created in the boot level stays alive through every later level. GameManager writes the race results. At present the only guard against the controller's older copy overwriting fresh results is ordering: GameManager.OnApplicationQuit calls SaveData, and the comment there relies on that running after the controller. That is fragile. On top of it, GameController's start-up code forces every trackNN_place to 4 whenever playerFinalPosition is 0, so the controller's copy can be wrong before it is ever saved. GameManager also carries its own accelmult. SaveData writes that value, so a sensitivity set on the controller is lost whenever a race is saved.

I would rather keep the copies in step when the results change than rely on quit order. In CompleteRace I take accelmult from GameController.instance before SaveData, and afterwards I call LoadStats on the controller so it holds the records just written. Then the save in OnApplicationQuit can go, and the blanket reset to place 4 has to go too, since it clobbers loaded places. The high-score reset path needs the same accelmult copy before ResetData. The case to watch is a race finished with the boot controller still alive, followed by Settings and a quit. Settings probably saves from the controller on the way out, so that is where the stale copy would bite.

AICarStats starts at WayPoint.start, so an AI car counts the start point as its first waypoint at once. It should aim at WayPoint.start.next. In these tests that shifts the points Pass has to drive through. After passing 0 and 2, aiWayPoint stays 0. After passing 1 and 2, it reaches 2, and the active point becomes Point(3) rather than Point(2). The placing test now drives the player and AICar1 through a full lap of points 0, 1, 2, 3, 0 and raises the other cars' aiWayPoint values to match.

The tests need to run the way the game does. Race now boots first when no controller exists, then loads track_01, so the controller really survives into the race. The race-record test sets accelmult to 2.5 on the controller and checks that it is still 2.5 after CompleteRace. It then loads Settings, quits and resets the engine. After that, PlayerPrefs must still hold place 2 for track01 and 2.5 for accelmult. The standalone survives-a-quit test in SavedProgressTests folds into the round-trip test there.